The portal session token we parse from the login response comes out as the literal "sis" instead of the value after "sis|", so later portal requests carry a wrong token. Also, after a policy document is fetched, its source link is not kept on the policy, so it can't be recorded. Fix both, and drop the unused mail library dependency.

Right now the token parsing finds "sis|" and then searches for the next "|" starting at that same index. That search hits the pipe inside "sis|" itself. For "ab sis|X|" the code yields "sis" rather than "X", so whatever is stored in __coolite is wrong. Moving the start index past the four characters of "sis|" makes the next-pipe search land on the closing delimiter, and the substring becomes the token itself. A test should feed "ab sis|X|" and expect "X". It should also cover a longer token and one that sits at the very start of the response. A response with no "sis|" at all still needs a look, because the +4 offset changes what the -1 case turns into.

For the document fetch, currentPolice already gets Dokuman set to the file name, and pdftransfer sets currentPolice before each call. I'll also set PoliceURL to the link there. pdftransfer probably reads PoliceURL after its loop, so I'll check that it really does. The ActiveUp.Net.Mail using has to go here and in the other file that still references it, and the project reference probably needs removing as well.